The frame creator presents itself as a general animated-element creator and offers a "deactivate inputs" expression. Frames it builds should not claim that role or carry that setting. They should keep only the properties that genuinely apply to frames, such as invisibility and absolute movement.

Today FrameCreatorEnhancement derives from ElementCreatorEnhancement and also implements IAnimatedElementCreator from _3S.CoDeSys.VisualElem. It carries a DeactivateInputsExpression property alongside InvisibleExpression and the absolute-movement expressions. Probably the property exists only to satisfy that interface. Any code that dispatches on IAnimatedElementCreator would then treat frames like ordinary animated elements and try to apply an input-deactivation expression to them.

I am dropping the interface and the property together, and with them the VisualElem using, which nothing else in this class seems to need. I could keep the interface and leave the property unused, but that would still let generic code reach frames. I still need to check every place that reads DeactivateInputsExpression or casts to IAnimatedElementCreator, since casts would now silently skip frames. A test should confirm that a generated frame still gets its invisibility and movement expressions and gets no input-deactivation setting.